Filtering entries (and transfers and tickets) by state or date range doesn't work. The client sends the states (IdEstadoIn) and the date range in the filter, but the entry's XML loading ignores the states, and the entry filter doesn't take the base document fields or the dates from the client. Searches should honour all of them, as the other documents do.

Today entradaDtoPHP.loadXmlVS loads the lines, calls base.loadXmlVS and applies the new state through aplicaEstadoNuevo. It never reads IdEstadoIn. The generic movimientoDtoPHP.loadXmlVS does read it, but inline, so the first-version documents that override loadXmlVS never pick it up. entradaDtoPHPFiltro also declares no Campos of its own. As a result it probably gets only whatever entradaDtoPHP's Campos gives, with no FechaDesde or FechaHasta, so the DAO's date and state filtering sees nothing.

I'll move the IdEstadoIn read into a shared static cargaEstados and call it after aplicaEstadoNuevo, the same way traspaso and ticket will. For the filter classes, Campos returns a shared CamposBaseFiltro, which is CamposBase plus the date range via ConFiltro. That beats repeating the list in each filter. A test should load an entry filter XML with IdEstadoIn and a date range and check that the search returns only matching entries.